The raster menus cannot tell what kind of raster is open in the host. A RasterItem carries only a file name and a kind that the caller sets by hand, and its field-type lookup always comes back empty. Tools that filter their inputs by raster kind or field kind therefore see no fields at all. An item should be buildable from a loaded raster, reporting its real kind (vector, image, grid or plain raster) and each field's type. Tool view models also need a simple way to show a finished output through the add-in's show-output command, when one is set.

Today RasterItem is a plain holder. It has a full name and a RasterImageType with public setters, and GetRasterItemFieldTypes returns a fresh, empty dictionary on every call. Nothing fills in the kind or the field types. Any menu logic that asks "does this raster have an image field?" or "is this a grid?" gets either nothing or whatever the caller guessed. The base tool view model has a ShowOutputCommand property, but there is no shared helper to call it. Each tool would have to repeat the null and CanExecute checks itself.

The data already exists elsewhere. RasterViewModel is being taught to read a file through RasterInfo and to fill FieldList with RasterFieldViewModel entries that carry a FieldType. So I'm adding a RasterItem constructor that takes a RasterViewModel and copies its FileName, its RasterImageType, and each field's FieldIndex and FieldType into a private dictionary. GetRasterItemFieldTypes hands out a copy of that dictionary, so callers can't change the item's state. I'm keeping the parameterless constructor so existing object-initialiser uses still compile.

The raster's kind has to be worked out in one place, so I'm putting it on RasterItem as a static GetItemType(driverId, fieldTypes). RasterViewModel calls it once it has read the info and filled its field list, and its result then flows back into the item through the new constructor. The rules follow a clear order. An empty or null driver id means no driver reads the file, so the kind is Raster whatever the fields say. After that, any Vector field makes it Vector. Any Image, ImagePalette or RGB field makes it Image. Everything else is Grid. Vector is checked before image, so a raster with both field kinds counts as vector. I materialise the field types once with ToList, because the sequence is checked up to twice and may come from a lazy Select. The other option was a switch inside RasterViewModel, but a static on RasterItem keeps the classification next to the type the menus consume.

For output, I'm adding a protected ShowOutput(outputFile) on the base VM. It calls Execute only when ShowOutputCommand is non-null and CanExecute(outputFile) is true. When the add-in gives no command, running a tool stays quiet. I'm also documenting ShowOutputCommand. RasterItems stays a static list, and how it gets filled from GlobalRasterContainer still needs a look in the add-in code.

Tests should pin down three things. An ASCII grid read through RasterViewModel has driver MI_ASCIIGRID, a Continuous field, and a Grid item type. A minimal RGB TIFF comes out as Image. GetItemType returns Raster for an empty driver and Vector when a vector field is present. A RasterItem built from a loaded RasterViewModel should return the same field types by index, and changing the returned dictionary must leave the item unchanged.